Each time a knob's numeric keypad opens, another KnobValueChanged handler is attached. If the keypad closes without a key being typed, for example by Cancel, that handler stays. Later openings then stack handlers, and a single knob turn can update the keypad text more than once. Each opening should leave no subscription behind once the keypad closes.

Right now the code attaches OnKeypadTextInputUpdated to _currentKeypadKnob.KnobValueChanged just before the modal _keypad.ShowDialog(). The only thing that detaches it is OnStopUpdateTextInput. If the dialog closes without that path running, the subscription survives, and the next opening adds another. Because ShowDialog blocks until the keypad closes, the line after it runs once per opening, whatever way it closed. That makes it the natural place to unsubscribe. I'd rather do that than chase every Cancel or Enter handler.

An extra removal is harmless in C#. If OnStopUpdateTextInput already detached the handler, removing a delegate that is not subscribed does nothing, so the two paths can coexist. _currentKeypadKnob probably still refers to the same knob after the dialog returns, but I should check that nothing reassigns it while the keypad is open. The comment near the subscription needs updating to name both removal paths. The same pattern exists on other pages, including the brightness keypad handler, so they get the same fix. A test should open and cancel the keypad several times, then check that one knob change fires the handler at most once.